The main form still refers to several helpers by their old "Sila" names, even though the product now uses the "Velrato" prefix. This covers the reminder settings snapshot, the service job client, workspace authorization, startup performance switches, the WhatsApp access policy and the home-utility policy. Mixed naming makes the shell harder to follow and will stop compiling once those types carry only their Velrato names. These references should use the Velrato names, and reminders, workspace catalog rebuilds, home utilities and WhatsApp gating should behave exactly as they do today.

The reminder path, the workspace catalog refresh and the home-utility handlers each reach into a handful of shared types. Today `ReminderRound` stores the result of `SilaReminderService.LoadSettings` in a `SilaReminderSettingsSnapshot`. It then asks `SilaServiceJobClient.ShouldUseService(cs, "reminders.sync")` whether the central service is in use, and falls back to local sync if that call throws. `RefreshWorkspaceCatalog` and the catalog stamp logic call `SilaWorkspaceAuthorizationService` and `SilaStartupPerformanceSwitches.CatalogOnce`. The WhatsApp and home-utility code goes through `SilaWhatsAppAccessPolicy` and `SilaWorkspaceHomeUtilityPolicy`. Nearby code already uses Velrato names, such as `VelratoSessionContext` and `VelratoWorkspaceHomeUtilityKind`, so the file reads as half migrated.

The renamed types are used across the project, not only here. The invoice form, the settings form and another part of this same partial class are moving the same references to `VelratoWorkspaceAuthorizationService`, `VelratoStartupPerformanceSwitches`, `VelratoMainShellModeResolver` and similar names. This file has to move with them, or it probably stops compiling once the old names are gone. I treat this purely as a rename. None of the conditions, ordering or arguments change.

I keep the edit to exactly the types that are moving and leave the rest alone. `SilaReminderService` stays as it is: only the snapshot type it returns takes the new name, so `LoadSettings` presumably now returns `VelratoReminderSettingsSnapshot`. I still need to confirm that in its declaration. `SilaPermissionEvaluator.InvalidationStamp` and `SilaWorkspaceEffectiveAccessPolicy.IsAdministrator` also keep their names, and the other files keep `SilaMainShellMode` and `SilaWorkspacePerformanceTrace`. Renaming everything with a Sila prefix in one sweep would be tempting, but it would point at types that don't exist yet under a Velrato name. A type alias or import alias would keep the old spelling alive, and that defeats the point of making the naming consistent.

A few places deserve extra care. The catalog build stamp joins the session cache key, the permission invalidation stamp and `PermissionPresentationVersion`. Only the owner of the last part is renamed, so the stamp should come out identical and `CatalogOnce` should skip rebuilds just as before. In `WorkspaceHomeUtilityPermitted`, WhatsApp still needs the bar permission first. After that, administrators are checked against the license through `PermissionLicenseAllowed("BarWhatsApp", False)`, and everyone else against the ribbon item. `BindWorkspaceHomeUtilities` and `workspaceHome_UtilityRequested` keep their authenticated checks, the rebind when a utility is no longer allowed, and the public-utility branch. The try/catch around `ShouldUseService` stays, so a failure still means `useCentralService = False`.

Beyond this file, I need to check that every other caller of these types across the solution uses the new names. Any designer or partial-class files of `FrmMain` need the same check. Reflection or string-based lookups of these type names also need a look, though none appear in these methods.

Tests should pin down that nothing changed in behaviour. A reminder round without the schema still returns an empty result with the default sound. The reminder path still falls back to local sync when the service check throws. A second `ApplyNewModuleSecurity` with an unchanged stamp under `CatalogOnce` still returns early, and `RefreshWorkspaceCatalog` still forces a rebuild. WhatsApp stays hidden without the bar permission and follows the license check for administrators. The first check, though, is simply that the solution builds.